The report model classes in namespace Modelo refer to the database connection by the bare name `Conexao`. That name is no longer unambiguous in this namespace, so the calls may not compile or may bind to the wrong type. This affects the product-positivity queries, their date filters and every `SelectTable` call. The reports must keep running against the application's persistence connection, with the same SQL, the same date bounds and the same counts as today. The class needs to build cleanly again without any change to what users see in the reports.

This class builds the product-positivity report for a team or salesperson (`vendedor`). It first lists the teams that have order headers in TMVSEQP joined to TMVOCNFS. For each team it builds SQL strings that count ordered products, unordered products (`totalProdPos`) and the total number of products (`totalProd`), then returns a detail query grouped by name, product group and item. In every spot, two things go through the unqualified name `Conexao.Connection`. One is `DateTimeToDateTimeUnix`, which turns `dataInicio.Date` and `dataFim.Date` into the DTNEG bounds. The other is `SelectTable`, which runs the SQL. The method's final return also goes through it.

The problem is name resolution. These classes sit inside `namespace Modelo`. C# looks in the enclosing namespace before it looks in the namespaces brought in by using directives. If a `Conexao` type appears in Modelo, or in a second imported namespace, the bare name either becomes ambiguous or quietly binds to a type that has no `Connection` with these methods. One sibling file is dropping its `using NSJSON.Models` and `using NSJSON.Dao` directives at the same time, which suggests one of those namespaces is a source of the clash. Where the conflicting type actually lives still needs a look. The connection these reports mean is the one in the Persistencia namespace, since the sibling files already import it with `using Persistencia`.

I will write the full name `Persistencia.Conexao.Connection` at every use. I considered adding a using alias at the top of the file, but an alias at that level is searched after the members of Modelo, so it would not help if the clash is a Modelo type. It would only work if placed inside the namespace block, which is easy to miss when reading the file. Renaming the other type would touch far more code than this fix needs. The full name is explicit and stays local to each call. `global::Persistencia` would be stricter still, but nothing named Persistencia should sit under Modelo, so the plain full name should be enough.

Every occurrence has to change, including the ones inside the long SQL string concatenations. These appear in the ordered-products branch, the unordered-products branch, the total-products count and the detail query in both the multi-team method and the single-team method, and in the final return of the multi-team method. If one is missed, that call either breaks the build or binds to the wrong type. The SQL text itself does not change. The unix date bounds come from the same method on the same connection, and the flag-driven branches (`IdfFiltraProdutoPasta`, `IdfFiltroProdutosVendedorGrupos`, `IdfUtilizaDerivacao`) stay as they are. Report output should therefore be identical.

The sibling report classes need the same treatment. That includes the group/product listing that uses `equipeSql`, the client positivity queries on DTNEG, DTEMIS and DTFAT, and the title/order summary on DTVENC and DTEMIS. Any other file under Modelo that still uses the bare `Conexao` probably needs it too. I should search the whole project for unqualified uses rather than trust the files I already know about.

The test I care about first is a clean build with the conflicting names in scope. After that, for a fixed team and date range, the SQL strings should come out byte-for-byte the same as before, with the same DTNEG boundary values. The ordered-product count, `totalProdPos`, `totalProd` and the final detail table should match the current results for the same data. One case to cover is a team with no order headers, which should still get no block. Another is an empty product table, where `totalProd` should stay zero.